The saldo (monedero) logic in SaldoBLL needs to record movements in TBASALDOMOV: cash deposits and withdrawals, charges, charge reductions and payments. It also needs to mark movements as finished and tag báscula movements. Right now the data layer has no shared values for any of these. Each movement-type name has to reach the cloud API unchanged and must not collide with an existing type.

The movement-type enum in the data layer ends at DevolucionSaldo = 25. SaldoBLL's movements have no members there, and there is no enum for IDESTATUS or IDMOTIVOMOV values. One business-layer class casts `Estatus.Terminado` to IDESTATUS, so an `Estatus` type must exist somewhere. That code is moving to a data-layer `EstatusEnum`, and I still need to check whether the old type stays or goes. I'm appending DEPOSITOCAJA, RETIROCAJA, CARGO, REDUCIRCARGO and ABONO as values 26–30. They are in upper case because the member name itself is sent to the cloud API, so it must match what the API expects. Using new values keeps them from sharing a number with AbonoSaldo or DevolucionSaldo.

EstatusEnum only needs Terminado = 2, the status the reports treat as an applied movement. MotivoMovimientoEnum only needs Bascula = 1, which the code assigns itself. Callers that used the old `Estatus` need updating. Tests should pin the numeric values and the exact ToString() names.